The multiplayer lobby tests carry two players from finding and joining a game through readying up and starting a race, then stop. Nothing checks that what happens during the race reaches the other device: one player's shots hitting the other's car, and cars overtaking each other. If shots or car positions stopped being passed between devices, every lobby scenario would still pass. Each scenario should go on to prove that both arrive.

Each of the three lobby scenarios (LAN host, and the two seat-handling flows) ends with ReadyAndRace, which only shows that the second player sees the level start. I want a shared follow-up step called after ReadyAndRace in all three, with a's player firing and b's player observing. The second scenario calls ReadyAndRace(p[1], p[0]), but the shooting step still passes p[0] then p[1], because what matters is which device runs ahead, not who hosts. The setup runs b's game alone for "frames 30" after GO, about 1.5 s, so b's car is ahead of a's and beyond the gun's muzzle, which is 10 units forward, on the first straight. Before that I wait for "image12: opacity" so I know the race view is up.

Then a clicks button11 twice per round for five rounds, ten shots with both guns. At 15 damage per shot against 100 armour, that is enough to wreck b's car. After each round a.Sees("button11: ") keeps input paced with frames. The test should pin down two things on b's device: "label4: 0 km/h", meaning the shots arrived and the car is wrecked, and "label2: 2", meaning a's car was passed on and overtook it. If either part of the sync were missing, b would stay first, so the "label2: 2" assertion fails on a real regression.